The MySQL foreign key script writer compares ON DELETE and ON UPDATE actions against a shared, generic referential-action enum. That ties MySQL scripting to a type that is not MySQL's own. MySQL foreign key actions should come from a dedicated MySQL type, and the generated clauses should not change.

Today the script builder adds " ON DELETE " or " ON UPDATE " only when the constraint's OnDelete or OnUpdate is not the none value. It writes the enum name with underscores replaced by spaces, so SET_NULL becomes "SET NULL". The comparison uses RefActionType.dbConstrActionNone. Once the constraint's properties are typed as MySQL's own action enum, those comparisons no longer match the property type and must point at MySQLFKeyAction.dbConstrActionNone. The new enum keeps the member names RESTRICT, CASCADE, SET_NULL, NO_ACTION and SET_DEFAULT, and it keeps dbConstrActionNone = 0. Because of that, the ToString().Replace('_', ' ') rendering needs no change, and a default-initialized constraint still means "no action given".

Other code still needs a look. The constraint model's property types, the code that reads actions from the database, and any code that maps from RefActionType all have to move to the new type. A test should check that none emits no clause, that SET_NULL and NO_ACTION render with spaces, and that CASCADE appears unchanged for both delete and update.